The BIM export for DSCL diffusers reports pressure loss and sound level that do not match what the DSCL selection screen gives for the same diffuser. The export draws curves through the one calculated row instead of asking the DSCL calculator at each air flow. It also picks limits by matching the start of the code, which ignores whether the diffuser supplies or extracts air, and it ignores the diffuser's length. The export should use the calculator's own figures and the limits for the row's air direction, scaled to its length. It should also include the calculator's long description, so BIM users see the values they would get from the screen.

Today `CreateOutComes` fills the single "100" setting by calling `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` with `_dPoint` at each air flow. Those values come from curves through the one row the user calculated, not from the DSCL model. `CreateExport` feeds it the limits whose `Type` the new code starts with (`nwCod.StartsWith(x.Type)`). It does not set a long description on the export object at all. The export therefore disagrees with the screen, and it can use limits meant for the other air direction, unscaled by length.

The fix is to run the real DSCL calculator from the ZenlaTo.Difusores library for every air flow. I set it up the way the screen does in BIM mode. `TIPO` is "DSCL", `Largo` is the row's `L`, and `Aire` is "Z" when `AirThrow` is "intake" and "A" otherwise. `Lama` is the row's `Blade`, there is one slot (`Ranura` 1), and the plenum is on (`Sak` "SI"). The damper is "100", open. I don't take it from the row's `OpenDamper`, because that field carries the DS column (0) rather than a damper setting, so I'll leave a comment saying so. `VZU` is the air flow. The output fields (`LWA`, `APT`, `X`, `Y` and the rest) start at zero, `NuevoCodigo` is `_newCode`, and then I call `misModelos`. Each diffuser in `getDifusores` becomes an outcome with its `APT` as pressure loss and `LWA` as sound level. The first non-empty `TEXTO` fills `_longDescription`, which the export object then carries as `longDescription`. I create a fresh calculator per air flow so no state carries over from the previous flow.

For the limits, I keep `GetBySpecLimit` but match exactly on "DSCL-1-" plus the same Z/A letter. The stored Min and Max are per metre of slot, so I project each into a new limit DTO with `Type` unchanged. Min and Max become `Math.Round(value * L / 1000)` turned back into strings. An exact match is better than widening the prefix test, because a prefix can pull in both air directions. Scaling belongs here rather than inside the calculator call, because the air flows are generated from these limits.

Edge cases need care. If `getDifusores` returns several entries for one flow, each one adds an outcome. If it returns none, that flow simply drops out, so I should check how the calculator behaves near the limits. `double.Parse` on Min and Max depends on the current culture, which is probably worth a look if the stored values use a decimal point. An `L` of zero collapses both limits to zero. Also, `_longDescription` is only filled when it is empty, so it probably has to be reset between exports if the service instance is reused.

The same change applies to the DSCXL and DSCXLS services, which follow the same pattern. DSX differs: its row carries only the code, so slots, air, blades and length have to be read from the code string there. The summary comments on the class, on `CreateOutComes` and on `CreateExport` need updating to say the curves now come from the calculator and the limits are per metre of slot.

A test should pin four things. First, for a known row, each outcome's pressure loss and sound level must equal what the calculator returns for that flow with the same settings. Second, an "intake" row must use the Z limits and any other air throw the A limits. Third, Min and Max must be scaled by `L / 1000` and rounded. Fourth, `longDescription` must be the calculator's first non-empty text.